Motion blur strips on characters whose transform is scaled do not line up with the skeleton. With a scale of 2, the strip sits further from the character's origin than the bones and comes out wider than intended. The strip should follow the bones exactly at any scale, as it already does at scale 1.

In `MotionBlur`, the per-chain update first builds `bone1Pos` and `bone2Pos` from the Spine bones' `WorldX`/`WorldY`, multiplied by `transform.localScale`. It also multiplies the `witdh` and `blendOffset` offsets by `localScale.x`. Then, under the "Convert to world space" step, it turns these points into world coordinates, and that step probably applies the transform's scale as well. The result is that the scale is applied twice. At scale 1 nothing shows, which is likely why it went unnoticed. The fix is to keep every point and offset in the skeleton's local units and leave the scaling to the world-space conversion alone. I could instead remove the scale from the conversion, but then position and rotation would be handled separately from scale, and that is harder to keep right.

With non-uniform scale, the strip width now probably follows each axis's scale through the conversion, rather than always using `localScale.x`. That seems more correct. `lastSpineBonePos` keeps storing the previous centre, which is already in world space, so it needs no change. A test should place a scaled, offset body with a one-unit hand bone. It should then check that the hand's centre and the edge `witdh` to one side of it land exactly where the world transform puts them.